The TaoFa (hunting) versus mode in online play needs two behaviours pinned down. First, a TaoFa fight has to be fought with the battle team the player has set in BuZheng, and the team strength shown on the TaoFa screen has to match that team. It must not be fought with some other set of cards. Second, the TaoFa list tabs have to show the right players. One tab lists the opponents the player has beaten, the other lists those who have beaten the player. Players the player never fought must not appear in either tab.

The versus tests already start a local server, log several accounts into one GameHost, and drive the UI with press, wait and screen commands. For TaoFa I want a scenario where the battle team is not the default one. I log in tabWeak and strip it to a single card with KeepOneCard, then log in tabOther, an opponent the player never fights, and finally tabPlayer. In BuZheng I put the card outside the team into the second place. Then I snapshot inv.battleCharUniqueIds. I set inv.exp to 10 because the client checks for enough exp at stake before it allows the fight.

The screen that TaoFa returns holds the shown team strength. I check it against the sum of spMax over inv.versusLeftAttribs, at the label position [5,89,100,40]. The fight itself comes from Fight, and I assert that VersusMain.LeftTeam, mapped to charUniqueId, equals the snapshot in the same order. That proves the team that fights is the one that was shown. Against a one-card opponent the player should win, so IsWin must be true.

After the win I reopen TaoFa against tabWeak and switch tabs. radTaoFaList3 should contain "tabWeak" and not "tabOther". radTaoFaList2 should not contain "tabWeak", because nobody has beaten the player yet. That covers the easy mistakes: a missing beaten entry, players who were never fought leaking into the list, and the two tabs being swapped.

Engine.Errors must stay empty. The finally block stops the server and resets the GUI with GUIMainEventHandler.DefaultState. GameConfig.OnlineMode is set here, so the other online tests probably need a look to make sure it is reset for them.